Re-running identification on a bar that was already identified should leave its section property intact. Today a second pass over a tagged square tube (40x40x3) or round tube (48.3x3.2) may not keep "ProfilSection" as the first pass set it. Users re-run identification after editing a model, so the section must survive repeated runs alongside the name, layer and length.

IdentifyTubeCarre and IdentifyTubeRond each set a group of custom properties on the body (the name, the layer, Longueur, the angles and ProfilSection). The existing tests check only one pass. The first square-tube call already gives "40x40x3", and the round tube is already tagged and measured. A second call runs against a body that already has its name, layer and properties. If that path skips or rewrites the section, the body is left inconsistent. I still need to read both methods to find where an already-tagged body is treated differently. It is probably a guard on the existing name or property that bypasses the section write. The fix should make the section come from the same measured values every time, and not depend on whether the property already exists.

The tests should call each method a second time with exactly the same arguments as the first: the same face count and direction, and for the round tube the same frame. Then ProfilSection must still read "40x40x3" and "48.3x3.2". The round case also fixes the decimal point in the formatted diameter. This fits the wider re-run work, where a second ClassifyScript run must reuse the layers it made and not create them again.